The CubicInches volume conversions no longer resolve their factors. Each method multiplies its chained result by a factor it reads as Constants.X, such as Constants.AcreFeet or Constants.Liters. The shared volume constants now use names like AcreInchesInOneAcreFoot and CubicInchesInOneBarrelDry, and the old names are gone. I want every CubicInches conversion to build again and to return the same values as before, with each factor pointing in the right direction. Silently pairing a unit with the wrong constant, or with its inverse, would produce wrong volumes for every caller.

Each method in the CubicInches region takes the result of a previous conversion and multiplies it by Constants.X, where X names the target unit. The shared BigDecimalLibrary.Volume.Constants now exposes factors named in the form "A in one B". In the CubicFeet class, those names were wired directly into each Divide or Multiply call. The CubicInches methods still ask for plain unit names that the base class no longer has. Some of the base constants also point the opposite way from what these methods expect. For example, CubicInchesInOneAcreInch is the size of an acre-inch in cubic inches, but the method needs to multiply cubic inches into acre-inches.

I could rewrite every method to call Divide or Multiply with the new names, as CubicFeet does. That would touch many call sites and mix the two operations. Instead, I'll add a private nested abstract class named Constants, so that Constants.X inside this class resolves to it first, and leave the method bodies alone. It has to derive from the namespace-qualified BigDecimalLibrary.Volume.Constants so it does not refer to itself. Where a base constant already multiplies in the right direction, such as CubicCentimetersInOneCubicInch or MillilitersInOneCentiliter, the nested class gets a const alias. Where the base constant points the other way, it gets a static readonly field set to Divide("1", factor, "E40"). That has to be readonly rather than const because it is computed at run time. I still need to confirm that Divide is reachable from a static initializer in the nested class. The spelling CubicCenimetersInOneCentiliter must match the base name exactly.

The reciprocal fields carry rounding that a direct division would not, because the result is multiplied by a value already rounded under "E40". I need to check whether that rounding is tight enough that results still match at the formats callers pass. Many results chain through earlier rounded values, so any small error can compound.

Tests should pin one cubic inch converted into each unit against the expected value. A direct alias such as cubic centimeters should reproduce its constant exactly. The reciprocal units, such as acre-feet, barrels and cubic meters, should agree with the CubicFeet class for equivalent inputs at the same format.